The shared item-type enum in Renrotec.DAL.DTO, which ends at ComboMenuItem = 39, lacks names that other callers need, such as Resource, TicketItem, GiftCardSale and GiftCardLoad, plus aliases like MenuItem, SetMenu and Order. Code written against those names does not build. The enum should offer them while keeping existing values and their serialized forms unchanged.

The enum, probably the MenuItemType that other code aliases to Renrotec.DAL.DTO, stops at ComboMenuItem = 39. Callers refer to members it lacks. Some are real new categories: Resource, TicketItem, GiftCardSale, GiftCardLoad, DailyDealForAppOnly and DailyDealMenuItemsOnly. The others are other names for categories that already exist, such as MenuItem and Order for Sales, SetMenu for Combo, Cashout for GiftCardCashout, and the deposit names for Deposit and DepositRefund. For the new categories I continue numbering from 40 to 45. For the other names I make aliases of the existing members rather than new numbers, so stored and sent values do not split into two codes for the same thing.

Aliases share numbers, so which name XmlSerializer or DataContract picks when writing a shared value still needs a look. Giving the aliases no EnumMember or XmlEnum marks should help keep current output the same. TicketItem, GiftCardSale and GiftCardLoad also get no EnumMember, so I need to check whether they ever cross the wire. A test should fix the numbers 40 to 45, check that each alias equals its target, and check that a round trip of Sales or Combo still comes back under the old name.